When a client fails the TLS handshake against the OpenSSL socket server, the server should log it and carry on serving the next client. Today it does not. With the one-at-a-time accept strategy, a single refused client (for example one without a valid certificate) stops all further accepts. The failure is rethrown on a pool thread, which can take the whole process down. A failed handshake can also produce a broken stream that is handed to the connection handler. A refused client should not be handed out, and later clients should connect normally. A listener closed by Stop() should also end the accept loop quietly, without crashing.

In OnConnectionHandler the server ends the accept and, under AtTheBeginning, re-arms the listener straight away. It then wraps the socket with `new OpenSslStream(sslContext.GetSslSocketStream((int) socket.Handle))`, marks the managed handle invalid, and passes the stream to OnHandleConnection. If the native call gives back no stream because the handshake failed, the code still builds an OpenSslStream around it and hands it on. OpenSslAlertException and InvalidPeerCertifcateException are caught and logged, but then rethrown. This is an async accept callback on a pool thread, so the rethrow is unhandled and can end the process. It also skips the AtTheEnd re-arm at the bottom, which silently stops the accept loop after one bad client.

I'll keep the native pointer as an IntPtr and test it before wrapping it. On IntPtr.Zero I log `DllImport.Instance.OpenSslStreamGetLastOpenSslError()` and drop the client. Otherwise I construct the OpenSslStream and hand it to the handler as before. The handle still gets SetHandleAsInvalid before that check, because the descriptor already belongs to the native side once GetSslSocketStream has been called. If the Socket closed it as well, that would be a double close. The two exception catches become log-only, so control always reaches the AtTheEnd re-arm. I thought about keeping the rethrow and re-arming in a finally block instead. But a rethrow on a pool thread has no caller to catch it, so logging is the only sensible outcome.

The re-arm itself has its own failure: if Stop() closes the listener between the accept and the next BeginAcceptSocket, that call throws InvalidOperationException, again on a pool thread. There are three call sites: the failed-accept path, AtTheBeginning, and AtTheEnd. I'll route all three through a small AcceptNext helper that swallows InvalidOperationException, which ends the loop. The plain BaseSocketServer has the same three call sites and the same hazard, so it gets the same helper. ObjectDisposedException and the aborted SocketException from EndAcceptSocket already return without re-arming, and that stays as it is.

A test should start an OpenSslBlockingServer that requires client certificates. It connects a client without a certificate and expects OpenSslAlertException on the client side. It then connects a client with a certificate, writes "next", and checks that GetConnection returns a stream carrying "next". That shows the refused client was never handed out and the loop kept accepting. The test must call Stop() in a finally block, which also exercises the closed-listener path.